The team editing window opens without its fields filled. Editing an existing team should show its name, preselect its country and list the members of its active line-up. Creating a new team should offer every country, with the current session's country already selected. Without this, users cannot see or correct what a team already contains, and they have to pick a country every time they create a team.

The window in the Forms.Common namespace already has a player list whose items carry the player ID as a long in Tag, and duplicates are not added. It also has a name box and a country combo. Nothing fills these when the window opens. I will add a public loader that takes a nullable team ID and stores it on the window, so saving can tell whether it is editing or creating. It fills comboBox1 with every country ordered by description, showing "code - description" with the country ID in Tag. It selects either the team's CountryID or Session.CountryID. This follows the pattern the other forms use for combo items. For an existing team I set txtName and take the first TeamList flagged Active. For each of its TeamListMembers I build a ListViewItem, with PlayerID in Tag and "Surname Name (Club)" as content. That keeps the Tag type consistent with the add logic.

There are some edge cases. A team with no active list simply shows no members. Single() will throw if the ID is missing, which I accept for a caller-supplied ID. Members are read while the context is still open, because the navigation properties are lazy. Callers will probably need updating to call this after construction. A test should check that the country preselection is right in both modes and that member Tags are the player IDs.